When a round ends, the rank and shell reward the game gives can come from an out-of-date ranking. The standings are only recalculated while the UI allows ranking updates. So if the last moments of a round change the order, for example the player's children dropping back as eggs in the final frame, the result or defeat screen can show a rank and reward that don't match the real finishing order. The rank used for rewards should always reflect the actual standings at the moment the round is settled, on both the result and defeat screens.

Today `SetRanking` in the level manager calls `SortParentsBasedOnRank` only inside the `UiManager.Instance.canSetRanking` guard. When the UI is not accepting ranking updates, no sort happens at all. The sort probably also writes each parent's `rank`. The end-of-round path then reads `parents[0].rank` to pick from `finalRewardsBasedOnRank` and award shells. That value can be whatever the last permitted update left behind, not the order at the moment of settlement.

The cause is that recomputing the standings and pushing them to the UI are bundled together. The UI gate exists for display reasons, but it also blocks the bookkeeping. I will sort unconditionally in `SetRanking`, and pass the result to `UiManager.Instance.SetRanking` only when the gate allows it. I will also call `SetRanking` right before the end-of-round check on `parents[0].survivalTime`, so the reward always uses fresh ranks. I could instead compute the rank ad hoc in the reward path. That would duplicate the ordering rules and risk drifting from what the ranking list shows, so I'd rather have one place that orders parents. Forcing `canSetRanking` on would touch UI behaviour I don't want to change here.

The tricky case is the round's last frame. The player's children turn back into eggs there, and that path asks for no ranking, so a stale rank is most likely at exactly that point. On the defeat side, the ranking list updates on its own schedule. Within a second of its last update, the player should sit last among those still in and ahead of those already out. That equals the count of parents with `survivalTime == -1`, plus one.

The tests need to pin this down. In the defeat test I won't trust `Player.rank`. I'll compute the expected rank from the survival counts, assert that "Rank: N" appears on the screen, and check that the reward and `curShells` match it. I'll also move `killer.SpawnChildren(30)` to after the one-second wait. That way the killer's new children probably land after the last ranking refresh rather than racing it, though this needs checking. In the full-round test I'll wait slightly less than the round length, strip the player's children so the last-frame egg drop happens, then wait out the end. The reward will be read from the player's ("Ann") row under `finalRankingParent`, not from `Player.rank`. That ties the shells to what the player actually sees.

While I'm in these tests I'll add bounds checks. Every parent and spawned egg should end within 44 units on x and z. The player's starting x should fall between 40 and 44. That catches anything pushed outside the arena in those final frames.